Across the Shewhart control chart tool, a number of identifiers are misspelled or cryptic. Examples are the language-loading method "GelLanguage", the registry variable "parametrsKey", and elsewhere "Chekingcomponent…", "registr", "hcotxml" and "sf". These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names throughout, with behaviour exactly unchanged.

The window's constructor calls a private method named GelLanguage before InitializeComponent so the UI culture is set first. The name is a typo for "get". Inside it, the key opened from the Rennodex Panels registry path, under Wow6432Node on 64-bit systems, is held in a variable spelled parametrsKey. The method reads the "Language" value, picks ru-RU for "rus" and en-US otherwise, and logs any exception. That includes the ToString failure when the value is missing. None of that logic needs to move. I only rename the method to GetLanguage and the variable to parametersKey. I change the call site in the constructor in the same step, and I keep the call ahead of InitializeComponent.

Because GelLanguage is private, the call in the constructor is probably the only reference, but a project-wide search is still worth doing. Other files get the same treatment: cryptic locals become registryKey, xmlDocument, saveDialog and zip, and the helper calls go to RegistryHelper.GetRegistryValue. The public Nu0 property becomes Mu0, so any XAML bindings to it need a look. No new test is needed beyond confirming the build and that the UI language still follows the registry setting.